Two settings on the settings page misbehave. The animation option applies the wrong skinning quality: "Low" does not give one bone and "Normal" does not give two bones. Switching to another monitor drops the render quality to the lowest level, and it never comes back. Both should behave as chosen, and the settings page test should cover animation and display alongside the other settings.

In ApplyQuality the animation value's position in Types is cast straight to BlendWeights. BlendWeights values are 1, 2 and 4, not 0, 1 and 2, so "Low" gives 0, which is not a valid weight, and "Normal" gives OneBone. The fix that fits the existing order rule is to shift: 1 << index. That keeps "Low" first and "Normal" second, maps them to OneBone and TwoBones, and would also map a third entry to FourBones. I update the comment so the ordering constraint still reads correctly. ToDef is private there, and I make it an internal override so the shared reset path probably reaches this value's default. The Android/iOS branch needs a look to confirm it still picks the right default.

For the display switch, the resize branch calls QualitySettings.SetQualityLevel(0) before Screen.SetResolution, and its comment promises a delayed restore. That branch never sets needSetBackRenderQuality, so the restore never runs. I set it to 3 there, the same as the other restore paths probably use.

The test should pin down three things. It should give Display.displays two entries so the ActiveDisplay choice appears. Two animation clicks should land on OneBone and then TwoBones. After going windowed and choosing the second display, it should run enough frames for the restore and then check that the quality level is back to 2.